The target editor in the manager GUI misbehaves under Mono. The search's target table is bound to the wrong binding source, so the target list does not show it. Rows with bad data also pass validation on save, because Mono's DataGridView never raises row validation. Both should work as they do on .NET.

When a search is loaded, the code fetches m_tableTarget through getSearchTarget and assigns it to bindingTargetType.DataSource. That looks like a slip: bindingTargetType should probably stay bound to the type list that loadTypes fills, and the target rows belong on bindingTarget. I still need to check that gridTargetList is fed from bindingTarget. In the save path, the code calls endEdit and ValidateChildren, then decides validity from each row's ErrorText. Only gridTargetList_RowValidating sets ErrorText, and Mono never raises RowValidating, so ErrorText stays empty and invalid rows slip through.

I could subclass the grid or hook another event. It is simpler to call the existing handler directly for every row, skipping the new-row placeholder. This reuses the same checks that run on .NET. On .NET the handler then runs twice per row, which is harmless as long as it only sets ErrorText. I should confirm the column index 1 I pass doesn't matter to the handler. A test should show that an invalid row blocks saving and a valid one passes.